Before any Read, the remote configuration window does not reliably show the values its data already holds. Some fields, especially ones whose value matches the control's own default, are not filled from the data. The window should show its data from the moment it opens, without being marked as edited.

Bindings that do not push changes themselves (ControlUpdateMode.Never, the SyncProjectedBinding kind) get their first value in only two places. One is BindingComponentController.Bind, and only when _binding.IsBinding is already true. The other is a HandleCreated hook on the control. The PQRemoteConfigForm views are bound before their controls have handles, so the Bind path is skipped and everything rests on the later hook. The test's wording suggests that fields whose data equals the control's own value end up not showing the data, though why the hook falls short there still needs a look.

I will drop the IsBinding condition so that Bind calls ReadValue as soon as the control has its binding context. I keep HandleCreated as a second chance and update both comments. I prefer this to forcing a refresh from the form, because every view bound early benefits. One risk is that reading values early fires change events and marks the form dirty.

The test opens the form and reaches into remoteSetupView. It checks that tbNominalVoltage shows 230, that tbFreq1 equals CurrentData's Signaling.Freq1, and that FormDirty stays false.